The app's project-closing, server-checkout and new-local-copy paths need help from the project document that it does not yet give. Before a project closes, users who log time on it should be asked for time spent by roles. A new document should be fillable with a local copy of a server project, reporting cancel or failure. After a checkout, MT settings should be re-applied, with a warning for unsupported language pairs.

The project document holds the translation environments of its languages and its MTSettingsResources. The time-logging, server-import and unsupported-language logic already lives in TimeLoggingManager, ServerProjectImportController and UnsupportedLanguagesDialog. What is missing is an entry point on the document for each, so RentaZoApp (for example TryCloseCurrentlyOpenProject) can call the document rather than reach into those helpers itself. I am keeping each method a thin delegation so the logic stays in one place. The before-closing hook passes TimeLoggingManager.LogTimeByRoles's result straight through. That dialog is not meant to keep the project open, so the caller's use of that bool still needs a look. The import returns the controller's result: false means cancelled or failed.

For the MT check, either translationEnvironments or MTSettingsResources can be null, for example when a checkout produced no MT configuration. In that case it returns silently. Otherwise it calls SetMTSettingsConfiguration and shows the warning only when IsAnyMTSettingsWarning is set, using GetMTSettingsWarningMessage. Tests should pin down three things: nulls cause no call and no dialog, no warning appears without that flag, and the import reports false on cancel.